In TargetFrenzy and its sibling target scripts, the fields `dis` and `dist` hold the spawn/controller z and the target's own z. The names are near-identical and say nothing about what each holds, so the distance-label math is easy to misread or get backwards. Rename them to say which coordinate is which, with no change in behaviour.

Right now TargetFrenzy's Start stores `transform.position.z` in `dist` and `survGameController.spawnPosition.z` in `dis`. It then sets the distance label to `Mathf.RoundToInt((dist - dis)/10) + "m"`. One name is a truncation of the other, and neither says it is a z coordinate. A reader has to trace the assignments to see which is the origin and which is the target. I'm renaming them to `originZ` and `targetZ`, which match what they hold. The subtraction order, the divide by 10 and the rounding all stay the same, so the label text does not change.

The same pair shows up in TargetSurv, TargetTut and Target. There the origin is the spawn position or the controller's transform, and in some scripts the target z is refreshed in FixedUpdate. I'll rename all of them together so the scripts read alike. A quick check is that a target 250 units past the origin still shows "25m" in each script.